On the sale return screen, when the case and expiry columns are both shown and the item has no pieces per case set, typing a piece count after a case count breaks the case count. Pcs is divided by a zero pack size, and the line ends up with an infinite or meaningless number of cases. In that situation the typed case count should stay as it is, so the line can still be saved and printed sensibly.

When ColPcs is edited in the sale return grid, the form recomputes the case count. If colPCase and ColExpDt are both visible, and both the typed pieces and the current case count are positive, it sets the colPCase cell and the bound SaleRtnDet.PCase to Pcs divided by the ColPackPer cell, rounded to 6 places. Nothing checks the divisor. For an item with no pack size, ColPackPer is zero or empty, and ToDouble probably reads that as 0. Dividing doubles by 0 gives infinity, and Math.Round leaves infinity unchanged, so that value goes into both the cell and the model.

The simplest fix is to add a third condition to the same guard, requiring ColPackPer to be positive. Then the case count is left unchanged when no pack size is known, which is what a user who typed 2 cases expects. I could default PackPer to 1 instead, but that would silently turn 24 pieces into 24 cases. I could also zero the case count, but that would throw away what the user typed. The explanatory comment above the block needs updating to name the new condition. Negative pack sizes are also skipped by the same test, which seems right.

The test opens the sale return form with the grid layout showing colPCase and ColExpDt and the rate tied to ColPcs. It picks an item created without pieces per case, types 2 cases, then 24 pieces, and asserts that the bound row's PCase is still exactly 2.